The MetaWeblog publishing endpoint has no wire type for a blog post, so posts from Word cannot be received or returned. Clients such as Word often leave out the post id, categories, creation date or published flag. Those posts should still be accepted, with categories treated as empty.

This file holds the XML-RPC structs for the MetaWeblog API. There is already a struct whose url member is marked with XmlRpcMissingMapping(MappingAction.Ignore). There is nothing for a post yet. NewPost, EditPost and GetPost need one, and so do the tests in another file, which build posts with a title, description and categories, with only a title and description, or with only a description. So I'm adding a Post class. Its fields use the lowercase MetaWeblog member names, plus IsPublished as given. I mark postid, categories, dateCreated and IsPublished as Ignore so a struct without them still maps. Title and description stay required.

The risky case is categories. If a client omits it, the mapper leaves it alone, so it would stay null and break category handling later. Setting it to an empty array in the constructor avoids that. A missing dateCreated becomes DateTime.MinValue, and the service probably needs a look so it treats that as "now" rather than saving it. I'll note both defaults in the doc comment. A test should check that a post with no categories and no title still saves with empty categories.